The JSON wrapper model types treat two objects as equal when their JSON text differs only in letter case, even though their hash codes are case-sensitive. Equality should be exact, so that equal objects always hash alike and values that differ in case, such as names or credentials, stay distinct.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So "A" and "a" compare equal but can hash apart. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. It also makes case-sensitive data compare equal, such as display names, host names or credential values. Making the hash case-insensitive would be the other option. But it would keep the wrong equality semantics, so I switch the comparison to `StringComparison.Ordinal`. Whitespace and key-order differences already count as mismatches, and that stays as it is.

The same pattern appears in many wrapper classes across the model namespace, so each one needs the same edit. The comments that describe case-insensitive matching need to be removed or reworded. A test should check three things. Two wrappers whose JSON differs only in case are not equal. Identical text is equal. Equal instances produce equal hash codes.